The core class that wraps the XmppClient only exposes the raw Client, so every caller has to build and send XMPP stanzas by hand to announce presence, send chat messages, or push transcript entries. Callers, such as the UI managers and conversation code, need simple ways to do these three things without dealing with protocol details.

Today this class holds an XmppClient in the Client property and nothing more. Any code that wants to set the user's show state, send a chat message or record a transcript entry has to reach through Client and build Matrix objects itself. That spreads protocol knowledge across callers. I want three thin methods here. SendPresence builds a Presence and casts our ShowType to Matrix.Xmpp.Show, which only works if the two enums keep the same underlying values, so I should check that. SendMessage relies on MessageItem's existing ToMatrix conversion.

SendTranscript has no ready stanza type. I plan to send a Message addressed to the item's Subject and attach a custom XmppXElement in the jabber:iq:transcript namespace. That element carries the entry's Type as an attribute and AppendedText as its value, with null text turned into an empty string. This needs the Matrix.Xml import. A test should pin down the target JID, the namespace, the type attribute and the empty-text case.